Tracing a plain message that has no arguments behaves differently depending on whether an exception or timer is attached. With neither, the text goes through format handling, so a message containing braces can fail or lose characters. It should be logged exactly as written, as it already is when an exception or timer is present.

Today, when TraceEvent gets neither an exception nor a timer, it always forwards format and args to the four-argument overload. That overload probably hands both to the TraceSource, which treats the string as a composite format even when args is empty. A literal message containing "{" then likely throws or gets mangled, and "{{" collapses to "{". When an exception or timer is present, the text goes through Format, which appends an argument-less format as literal text. So the same call logs differently depending on the path.

My fix is to branch on args being null or empty and call the three-argument overload, which takes the text as the message. Calls with arguments still take the format path unchanged. I am not routing everything through Format, because that would build strings for every event. The Enabled check comes before Format, so the formatting path keeps disabled sources cheap. The sibling TraceEvent implementations need the same edit and comment. Tests should check that a braced message with null args and with an empty array is logged verbatim, and that formatted calls still substitute their arguments.